When a device group's Id is -1, the list of choices always holds activity designations, even when the application is set to work by product or by customer/supplier. In those modes, users should see the active products' or active third parties' references instead.

Right now the Id == -1 branch loads every active PAActivite and returns its Designation, falling back to an empty list when the repository returns null. That ignores Parametres.ModeFonctionnementActivite. When the mode is 1 (products) or 2 (third parties), the things users actually work with are FGProduit or FGTiers records, so the choices they see don't match what they pick elsewhere.

I'll put a switch on ModeFonctionnementActivite ahead of the current lookup. Case 1 returns the CalcReference of active FGProduit rows, and case 2 does the same for active FGTiers rows. Each keeps the same null-to-empty-list guard. Any other mode value falls through to the existing activity code, so modes other than 1 and 2 behave as before. I'm using CalcReference instead of a designation because it's probably the identifier shown for those entities; that still needs a check. Tests should check each mode's output, the fallback for other values, and the empty list when the repository returns null.